The stock/item report has several problems. The default From/To dates for the financial year (1 April of the current year to 31 March of the next) are written as fixed day/month/year text, so on machines with another date format they show wrong or unparseable dates. With an empty search box, items whose batch number is empty disappear, even though no filter was asked for. Items that are skipped for having no stock leave stray partial rows in the grid. Rows without an id (blank or summary rows) open nothing, even from the later columns, which should still open their detail.

The constructor fills txt_from and txt_to by gluing "01/04/" onto PropGetSet.CurrentYear and "31/03/" onto PropGetSet.CurrentYear + 1. That only matches a dd/MM/yyyy culture. I will build real DateTime values for 1 April and 31 March of the next year and format them with ToShortDateString, so the text matches whatever format the later parsing expects. In the query, cmb_textnos index 0 applies batch_no.Contains(txt_search.Text) even when the text is empty. As the existing comment says, that matches any non-null value, so null batch rows drop out, and because Batch No is the default selection this happens by default. I will skip the batch filter when the search text is empty. The other number fields keep their current behaviour, which I have not checked.

In the row-building loop, items with no balance_qty and no other_location_stock_tran rows, and with total not above zero, hit continue. By then AL has probably already received entries for this item starting at index c, and they stay behind as orphan rows. Before continuing I will remove everything from c to the end of AL. I still need to confirm that c really marks the start of this item's entries.

The open handler returns for any empty or zero ID. I will narrow that so it returns only when CurrentCellInfo is non-null and the current column's index is below mid. Columns at or past mid then proceed for rows without an id. A null CurrentCellInfo also proceeds now, and I need to check that the code after the check copes with that. Tests should cover: default dates under a non-dd/MM culture, null-batch items showing with empty search, no leftover rows for skipped items, and id-less rows opening only from columns at or past mid.